If a player leaves the main menu (continue, new game or load a save) while the menu music is still fading in, the music does not fade out and can end up loud again. Leaving the menu should always fade the music out smoothly, however quickly the player clicks.

Each exit path on MenuManager (the continue path that sets SaveSystem.savePath from SaveManager.GetLastSavePath(), the new-game path that sets it to null, and the load path that takes a given path) starts EndMusic(1f) and hides mainUI. A fade-in coroutine can still be running when the menu opens. If the player clicks early, both coroutines run at once. The fade-in keeps raising the volume while EndMusic lowers it, so the music probably never reaches silence cleanly. I think that fade-in is the only other coroutine on this component, but I need to check that.

My fix is to call StopAllCoroutines() right before each StartCoroutine(EndMusic(1f)). The other option is to hold a handle to the fade-in and stop only that one. Stopping everything is simpler, and it also covers a double click that would start two EndMusic runs. A test should start the fade-in, call each exit path partway through, and check that the volume only goes down.